If a player buys hints with acorns and the game closes straight afterwards, the purchase is lost. On the next launch the extra hints are gone, even though the acorns may already have been spent. Anything the player gains or pays for must survive leaving the game, whether they quit from the player's quit command or the run simply ends. Otherwise players lose what they paid for.

Today the local user is only written out at the game's own save points. A virtual purchase updates GameStateController.GameState.Hints and the wallet in memory, and nothing forces a save before the process ends. The Player program's "quit" command just returns false, and the main loop returns 0, so the engine never learns that the player is leaving. GameInitialiser therefore has no chance to persist anything. I could make VirtualTransaction save after every purchase. That only covers purchases, though, and leaves every other change since the last save point exposed. A save tied to the application lifecycle covers all of them.

My plan is to have GameInitialiser call UserController.Save in OnApplicationQuit, and also in OnApplicationPause when paused is true. On mobile, quit is often never delivered, so the pause path matters; resuming (paused false) should not save. Player.Program gets a Quit that runs Engine.Quit on the engine. I call it from the "quit" command and at the end of the main loop, and expose it to tests through GameHost.Quit. The test boots, reaches SplashState and buys a 3-hint pack for 6 virtual currency. It checks that Hints is 6, which probably means the player starts with 3, then quits. In a second run on the same data folder, it asserts that Hints is still 6 and the wallet is down from 30 to 24.